The generated base adapter for the qrySchemaRelationList query, and the sibling adapters for other query and schema tables, carry a full insert, update, delete and select-all setup. That setup points at gp_qrySchemaRelationList_* stored procedures and builds a long parameter list for every column. qrySchemaRelationList is a query result, not something the application should write back through its own procedures, and the wiring adds noise and likely-broken paths. Each base adapter should keep only its table mapping and its data factory, and leave data loading and saving to the shared framework behaviour.

Right now qrySchemaRelationListDataAdapterBase does a lot in its constructor. It sets InsertCommandName, UpdateCommandName, DeleteCommandName and SelectAllCommandName to gp_qrySchemaRelationList_Insert, _Update, _Delete and _SelectAll, and then maps "Table" to "qrySchemaRelationList". It also overrides six methods. AddInsertCommandParameters and AddUpdateCommandParameters each push thirteen OleDb parameters, from ObjectOwner through ID. Update lazily builds stored-procedure commands, or rebinds existing ones to the current connection and transaction, and then runs Adapter.Update. Fill calls the select-all procedure through LoadFromCommand. FillByQuery builds a text command from a Query object and defaults its TableName to qrySchemaRelationList.

The problem is that all of this assumes writable, procedure-backed storage behind something named as a query. The relation list is a read-side projection made of owner, name, referenced key and table, fill factor, and cascade flags. Generating insert, update and delete procedures for it, and keeping thirteen parameter mappings in step with its columns, is code nobody should exercise. If the gp_ procedures are not actually deployed, which is probable for query objects, any call to Update or Fill here would fail at run time instead of falling back to something reasonable. The same pattern shows up in qryValidateColumnNameDataAdapterBase, qrySchemaVersion_CountOfDeletedObjectsDataAdapterBase and schemaConstraintsDataAdapterBase, so I want one consistent shape across them.

I could trim only the parameter methods, or leave Fill in place and drop only the write path. Both options keep the custom procedure names alive, though, and still need the generator to agree with the database. The cleaner cut is to remove every override and the four command-name assignments. That leaves the constructor with just the table mapping and keeps CreateDataObjectFactory returning CommonFactory.CreateDataObjectFactory(). Whatever the framework's base adapter does for Fill, Update and FillByQuery then becomes the behaviour. The removed overrides already called base.Update and base.Fill first and added their counts, so the base versions exist and are meant to be called. I still need to check what they do when no command names are set, so that callers get a predictable result and not a null-reference surprise.

With the overrides gone, System, System.Data, System.Data.OleDb and RAD.AppFramework.QueryObjects have no users left in this file, so I drop those usings and keep RAD.AppFramework.Data. schemaConstraintsDataAdapterBase differs a little. It keeps a custom SelectByTableNameAndTableOwnerAndConstraintNameCommandName, so there I keep System.Data and System.Data.OleDb and drop only System and QueryObjects.

There are edge cases to check. Any derived, non-base adapter that overrides AddInsertCommandParameters or relies on InsertCommandName being set will change behaviour. I need to search for subclasses and callers of Update, Fill and FillByQuery on these adapters. FillByQuery used to fill in a missing TableName. If callers pass a Query without one, I need to confirm the base handles that, or set the name at the call site. Code that calls Update on a dataset holding qrySchemaRelationList rows probably should not exist, and I want to find and review any such calls instead of keeping them working by accident.

For tests, I want to pin down that constructing the adapter registers exactly the "Table" to "qrySchemaRelationList" mapping. I also want to check that CreateDataObjectFactory still returns the common factory. Finally, a test should show that Fill, and the other inherited paths, run the base implementation without trying to execute any gp_qrySchemaRelationList_* procedure. The same checks apply to the sibling adapters with their own table names.